When a PVE stage battle ends with a maid met (for example stage 8203, which yields maid 8002), the player should be able to catch her with a small contract from the catch screen after the result and level-up screens. Today this flow does not work end to end. The wanted outcome: the met maid appears in the catch menu, the contract count drops by one, and the maid joins the player's list on both the server and the client.

The flow I need to cover runs like this. A stage battle started through BattleProxy.StartPVEBattle reports met maids in m_battleResult.m_getMaids. After the PVE result screen and any level-ups, MenuMaidCatch should open and list those maids. The player selects one, spends a small contract (MenuMaidCatch.SMALL_CONTACT_ID), and confirms with OnOK. Somewhere along that chain the met maid does not reach the player. The likely places are that the catch menu never opens after the result, that it does not list the maid, or that the catch request does not add her on the server. I still need to trace which one it is.

I want the fix to land in the real game path and not in a test-only shortcut. That is why the test drives the actual menus, using clicks on MenuBattleResultPVE OnOK, TapThroughLevelUps, the UIMaidInfo entry and OnSmallContract. Whatever I change in the catch handling on the server and the client, the item amount has to stay consistent. The label m_lbSmallCount should go from "2" to "1" as soon as the contract is chosen, before any reply comes back from the server.

The test should pin down these points. The battle log lists exactly [8002]. The player, seeded with 2 small contracts, ends with 1. The server's maidList grows to 4 with configid 8002 at index 3. The client's LocalPlayer.maidList also reaches 4, so the sync back to the client is covered and not only the server state.